The helper that answers a Windows Forms file dialog during a UI test is private to one test class. It types a file name and presses Open/Save, or presses Cancel when given no name. The same goes for the small helper that reads a dialog's private controls. Other test classes, such as the table tests being written now, need to open projects and answer file dialogs the same way, and must not copy this reflection code. Both helpers should be shared by all tests, and the existing tests should behave exactly as before.

Right now this test class holds two private static helpers. `AnswerFileDialog` finds the nested `DialogForm` type on `CommonDialog` by reflection. It gets the owning `FileDialog` from that form's `owner` field and asks the callback for a name. If the name is not null, it puts it in `fileNameComboBox`. It then clicks `openSaveButton`, or `cancelButton` when the name is null. It schedules all of this through `App.When`, using `MakeGenericMethod`, because the form type is only known at runtime. `Field<T>` reads a non-public instance field declared on `FileDialog`. Because both are private, nothing outside this class can answer a file dialog, and the table tests probably need to.

The simplest fix is to move both helpers, unchanged, into the shared `App` test class as public statics next to `When`, `Find` and `MenuItem`. I'd rather move them than add a second copy or a new utility class, since `App` already holds the cross-test UI plumbing. The generic call to `When` still has to go through reflection there, because the type argument comes from `GetNestedType`. `When` is gaining a `Timer` return value, and `Invoke` simply discards it here, which is fine for a one-shot answer. `App` needs `System.Reflection` in scope for `BindingFlags`, so I'll check its usings.

In this file, the call sites become `App.AnswerFileDialog`. That covers the two Open project answers, one cancelling and one choosing `Stand.xml`, plus the one in `SaveTreeList`. Inside that callback, the read of `fileNameComboBox` becomes `App.Field<ComboBox>`. The callback still records `InitialDirectory`, the combo box text and `Title` into `shown` before returning the temp file name.

One edge case matters. `Field<T>` always looks up the field on `typeof(FileDialog)` whatever type `o` is, so it only works for fields declared there. Its name is now public and generic-sounding, so the table tests should only pass it file dialogs. The existing tests pin down the behaviour: cancelling Open leaves the first project active, and answering with `Stand.xml` makes it the active project's file name. A save run should still report the dialog's folder, file name and title. If those still pass after the move, the shared helpers are equivalent.